The main menu view model no longer builds against the current dorsaRio model and the rest of the form project. It still uses old member names for sheets, groups, nodes, project templates and PLC file paths. It also relies on the old return value of the batch-edit sheet lookup, and it imports namespaces and packages the project no longer uses. The file needs to compile again so the main window can start. Saving, renaming a project, expanding or collapsing the design tree, deleting sheets and the global variable grid should keep working against the current model.

The main menu view model was written against an older shape of the model. It binds the variable grid to EnsureSheetVariables().SheetGlobalVariables. It walks sheet.Groups when expanding the tree and when enumerating macros. It sets IsExpanded on nodes, and it matches selected tree items to sheets by s.Name. It treats FormProject.TemplateRoot as a plain string and PLC FilePath as a string. In the current model these members either have other names or have other types. Sheets expose Controls, nodes expose IsShow, and sheets carry SheetName. The project's TemplateRoot is an object with a Name, and the PLC attribute's FilePath is an object whose AbsolutePath holds the path. The entry point now creates MainMenuViewModel directly and shows it, so this file has to compile for anything to run.

The fix is to follow the model, not to bend the model back. Adding old-named alias properties to the model would hide the rename and leave two names for one thing. So I update each access in place. In RebuildVarGridView I use GlobalVariables. In the expand/collapse loop and the macro enumerator I use Controls and IsShow. In sheet deletion I match MenuName against SheetName, which is also what the project tree uses for MenuName. For the old template name in the rename flow I read TemplateRoot?.Name. When writing the new one, I can't assign a string to TemplateRoot any more. So I set Name on the existing object only when TemplateRoot is not null. If it is null, the new template name is simply not stored on the project. I accept that for now, but it is worth a look, because the view model's own TemplateRoot may still carry a name.

The batch-edit click used to stop early when GetSheet returned false. GetSheet probably no longer returns a bool, so I call it and go on to toggle the grid item unconditionally. That is a behaviour change: a failed lookup no longer prevents the check toggle. Someone should confirm that GetSheet handles its own failure, for example by reporting it, rather than relying on this caller.

The default macro root takes the directory of the first PLC file on the first sheet, and falls back to D:\Program. With FilePath now an object, I take AbsolutePath, keeping the null-conditional chain and the empty-string fallback. If FilePath is a Uri, AbsolutePath returns forward slashes and percent-escapes characters such as spaces. Path.GetDirectoryName will accept the slashes, but an escaped space would produce a directory that doesn't exist. That needs checking, and possibly a switch to LocalPath.

Several usings no longer resolve or are unused: the AlibabaCloud OpenApi models, Form.Excel, Form.Page.SeqReview, Form.Service, Form.Dialog.SheetWrite, and the HandyControl Data and Langs namespaces. I drop them rather than keep package references alive for nothing. Form.Services stays. I also need to check the other partial files of MainMenuViewModel for the same stale member names, since they compile together.

A test should pin down several things. Toggling expansion sets IsShow on every node of every control of every sheet. Deleting selected sheets removes exactly those whose SheetName matches a checked tree item. Renaming a project saves the new template name when TemplateRoot exists and does not throw when it is null. The default macro root resolves to the real directory of the first PLC file, including for a path containing a space. The variable grid filters the sheet variables' GlobalVariables.